The demo UI and the notifier no longer build. Code that calls into the data-service API and into Win32 uses interop structures and enumerations that the shared structures file does not declare: mirror configuration and status, snapshots and their progress, restore and rollback, events, NIC and remote-boot data, system information, and several Win32 helper types. A few P/Invoke signatures also pass window and file handles as plain integers, which does not work in a 64-bit process. I want both projects to compile again, with declarations whose layouts match the native definitions so that marshaling returns correct data.

Today the structures region ends with the struct that holds `initialMicroSync`. The enumeration region has the mirror states up to `DS_MSTATE_OWNEDBYPARTNER = 14` and the snapshot filter values. The wrapper and the forms already refer to `DsApiStructure.SYSTEMTIME`, `DsApiStructure.TM`, `DsApiStructure.myEnumProtect` and many DS_* types that are not declared anywhere, so the build fails. My plan is to add each missing declaration to this file so every consumer resolves against one namespace. Defining copies locally in each caller would let the copies drift apart.

Most of the new types are plain sequential structs that mirror the C layouts. Where the service owns memory, I use `IntPtr` rather than `string`. That covers the two disk-id fields in `DS_SYSTEMINFO`, whose strings `dsFreeSystemInfo` frees, and the event description. If the marshaler took those as strings, it would try to free memory that belongs to the service. `SafeSystemInfo` is a managed class that callers can fill after they copy the strings out. Lists follow a count-plus-pointer pattern, so callers walk them with `Marshal.PtrToStructure` and an offset of `SizeOf` per element.

Restore, rollback and snapshot progress share one layout: a state enum, a return code and two `UInt32` counters. The native side treats them as a union, so `DS_UNION_PROGRESS` uses explicit layout with all three members at offset 0. I still keep separate structs, each with its own state enum, so callers read the state with the right meaning and do not have to cast. `DS_MSTATE_IDLE = 15` goes after `OWNEDBYPARTNER`, which means that line now needs a trailing comma.

Some layout details need care. The server list stores its entries as a fixed byte block of 16 × 128 bytes. Each `ISServerInfo` is two 64-character `ByValTStr` fields, and with the default ANSI charset that is probably 128 bytes, but I should confirm this against the native header. `TokPriv1Luid` needs `Pack = 1` so the LUID sits directly after the count. `OSVERSIONINFOEX` must be Unicode, and the caller has to set `dwOSVersionInfoSize` before the call. The MAC address is a six-byte by-value array. Several times are declared as `int` time_t values, which assumes the native build uses a 32-bit time_t; that still needs checking. `DS_SCHEDULE` gets a short comment on its conventions: a day of week of -1 means every day, and a period of 0x7fffffff means there is no schedule.

Other code has to change too. `CreateFileMapping` takes an `int hFile`, and `HtmlHelpW` takes an `int` caller and a `uint` data argument. Both should take `IntPtr` so handles keep their full width on 64-bit. The help call currently casts `IntPtr.Zero` to `long`, which does not fit an `int` parameter. It will pass `IntPtr.Zero` for both the caller and the data argument. In ExpressNotify the bare `DsApiStructure.TM` probably does not resolve from its namespace, so it needs the full `DemoUI.DsApiStructure.TM` name.

Tests should check `Marshal.SizeOf` for the key structs against the native sizes, in both 32-bit and 64-bit builds. They should confirm that the three progress views share offset 0 and round-trip the same bytes. They should also marshal a list of a few `DS_MIRRORCONFIG` or `DS_EVENT` elements through `IntPtr` and read each element back correctly. A build of both projects in both bitnesses confirms that every reference resolves.